The BellaRex screens check for a SELDAVIK distributor access level and for several bus and device kinds, including ASCII, Profinet, EtherCAT, USB, Loopback and an unknown kind. None of these exist in the framework's enums today, so those screens cannot be expressed. Add them without changing the numeric values of any existing member.

The access-level enum ends at Operator, documented as the lowest level, and has no distributor entry. The InterfaceProtocol enum ends at Offline. Its comment notes that no member is 0, so a default value matches none of the named protocols. The BellaRex code tests against a distributor level and against protocol kinds such as Profinet, WTBasic1, IEPE, Gfx, DigiLink and LxPlus, and it has nothing to compare with. I append SELDAVIKDistributor after Operator, and the new protocol names after Offline. That way every existing member keeps its numeric value, which matters if anything stores or compares these values numerically. Slotting the distributor level by rank, or grouping the buses next to related ones, would shift those values.

Nothing in the framework sets the new level. No InterfaceBasicSettings opens the new buses, so no bus session will carry them. The doc comments should say this so nobody expects a session to report them. Code that treats Operator as the last or lowest value probably needs a look, along with any switch over InterfaceProtocol that assumes Offline is the last member. A test should pin the numeric values of Operator and Offline so they stay unchanged. It should also confirm that a default InterfaceProtocol still equals none of the named members, including Unknown.